A battle starts with no skill list for the chosen hero. The player should get the hero's own normal skill first, then the skills chosen in the save, in order. An unchosen slot should stay empty rather than shift the later skills.

The battle scene's Init loads the map, reads the global event and spawns the selected hero. Nothing in AllSkillData builds SelectPlayerSkill from the save for this battle, so it needs a method the scene calls before SpawnPlayer. The hero's normal skill SN comes from m_aAllHeroData, keyed by GameData.SelectHeroSN as a string, under "m_nNormalSkillSN". I look that SN up in HeroSkill and put it in slot 0. Then I append GetCurSelectSkill's entries through GetSkillDataBySN.

Building a new list each time, rather than appending, keeps an earlier battle's skills from lingering. GetSkillDataBySN returns null for an unknown SN, so an empty slot stays null and keeps its position. ControlBase.AddSkill already adds a null to m_ltSkill for a null SkillData, so the slot indices hold. A HeroSkill.Find miss would also put null in slot 0, which is worth checking. A test should pin the order: normal skill at index 0, and a null where the save has no skill.